The integration test for the "Comfort" upgrade computes comfort with the old two-argument `SE_Rested.CalculateComfortLevel(bool, Vector3)` call, which no longer matches how the game computes comfort. The test should measure comfort for the player in a realistic sheltered setting, so the +1 bonus is checked properly.

Right now the test calls `SE_Rested.CalculateComfortLevel(true, p.transform.position)` before and after buying the first "Comfort" level. It then asserts that comfort rises by exactly one, or, if nothing was bought, that it is at least 2. The `true` argument tells the game the spot counts as sheltered. The game's comfort calculation now takes the `Player` instead, and probably works out shelter from the world itself. So the test has to pass `p`, and the player has to be under cover for real.

To get that cover, I'll instantiate the `wood_roof` prefab from `ZNetScene` at the player's position before reading comfort, and read it after the purchase the same way. Afterwards I'll remove the roof through `WearNTear.Remove(true)`, so the smelter and workshop checks that follow start from a clean scene. The test should still pin down that buying the upgrade adds exactly one comfort. Other callers, such as the patch that adds the bonus, probably need the same signature update.